The per-night price written into the room stay data (fields 26 and 27) is meant to be the whole-number part only. The current truncation code is confusing and fragile. It should clearly yield just the integer part for either comma or dot decimal separators.

The code sets roomStayData[26] (and [27] in the "DZ" branch) to pricePerNight.ToString(). When the string contains a comma or dot, it strips every separator and then calls Remove at an index taken from the original, unstripped string. For a single separator such as "89.90", the stripped "8990" cut at index 2 happens to give "89". That only works because the separator position equals the length of the integer part. Mixing two different strings in one expression is easy to break and hard to read. The Replace calls add nothing, because everything from the first separator onward is discarded anyway.

I'll call Remove on the original string, at the first index of ',' or '.'. This truncates at the decimal point directly. It works for both culture separators and leaves values without a separator untouched, because the Contains guard stays. I won't switch to numeric formatting or Math.Truncate here, since that would change culture handling beyond this cleanup. Both branches need the same edit. A test should pin down that "89.90" and "89,90" become "89" and that "120" stays "120", for both fields.